Customers with an empty name break the fixed-width customer listing. The name column is built by padding and cutting to 51 characters, but an empty name comes up one character short. That row ends up on the "#" fallback instead of getting a blank name column. Empty names should get the same 51-character column as any other customer.

In the loop over resp.data, I append a run of spaces and a comma to item.customerName, then take Substring(0, 51). Today the pad is 49 spaces plus the comma, so the padded string is the name's length plus 50. That is enough for any non-empty name. For an empty name it is exactly 50 characters, so Substring(0, 51) throws. The comment already says this sends the row down the "#" path. That is an off-by-one in the pad length, not a real error condition.

The smallest fix is one more space in the pad, so an empty name yields 50 spaces and the comma, exactly 51 characters. Longer names are cut at 51 as before; "Ravi" still gives "Ravi" plus 47 spaces. A one-character name will now lose the trailing comma it used to keep, which probably doesn't matter since every longer name loses it already. I'll update the comment to match. Tests should pin an empty name to a 51-wide column with no "#", and check the width for short, exact-length and over-length names.